The player animation script, like several other game scripts, is full of leftover noise that makes it hard to read. There are casts that do nothing (AnimationState casts on animation lookups, a Component cast on a Transform) and `@`-prefixed local names. There is also a temporary variable that only feeds a switch. Please clean this up so the code reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the attack clips keep their layer and additive blending, melee clips fire under the same conditions, and the turn-direction helper returns the same values.

In Start, the script sets layer 10 and additive blending on four clips: fire, sword_attk, mace_attk and lance_attk. Each clip lookup is wrapped in an explicit AnimationState cast. Indexing the Animation component by name already gives an AnimationState, so every one of those casts does nothing. In Update, the melee check first casts this.transform to Component and only then calls GetComponent. Transform is a Component, so that cast is redundant as well. The switch on the melee value reads through a local, meleeWeapon, that serves no other purpose. In angleDir, the locals are written @perp and @dir. The `@` prefix only matters for reserved words, and neither name is one.

None of this is a bug. It is readability debt, and the same debt turns up in Projectile, Player, Shield, Star, Enemy, Crystal and PlayerStatus, so I am treating this as one sweep across the project. I am keeping the casts that do real work. GetComponent(typeof(Player)) and GetComponent(typeof(Projectile)) return Component, so the Player and Projectile casts have to stay for the secAtt and rateOfFire accesses to compile. Switching those to the generic GetComponent form would also be reasonable, but I am leaving that alone to keep this edit purely cosmetic.

The main edge case is to make sure nothing changes meaning. Dropping the AnimationState cast keeps the same object, so the layer and blendMode assignments hit the same state. Switching on PlayerStatus.melee directly reads the value at the same point as the local did. The comment says only melee values 3 to 5 have clips, and the switch cases still decide which clip plays. Renaming perp and dir is purely lexical, so angleDir still returns 1 for a positive dot product and -1 for a negative one.

Since behaviour should be identical, the useful check is a regression test. After Start, each of the four clips should report layer 10 and Additive blending. With secActive set and waitSec at or above the secondary projectile's rateOfFire, melee 3 should play sword_attk. angleDir should give +1 and -1 for targets on either side of fwd relative to up.